Closing a workbook does not reliably release everything that belongs to it. A worksheet handle obtained from the workbook before closing should become invalid too, so that HandleTypes reports it as 0, like the closed workbook itself. Stale handles are confusing for callers.

Today CloseWorkbook hands RemoveAll a lambda that calls Book(handle) for every entry, comparing it with BookOf(x.Item). Book(handle) probably resolves the handle by searching the same handles list that RemoveAll is compacting in place. Once the workbook's own entry has been dropped or shifted, later lookups can fail or resolve to something else. So an entry such as a worksheet loaded from the book after it was opened can be left behind, or the call can throw. CloseWorksheet has the same shape, with Sheet(handle) re-evaluated inside its predicate.

The straightforward fix is to resolve the handle once, before RemoveAll runs, and compare against that captured object. I'll do the same in CloseWorksheet. I'd rather not write a hand-rolled loop or pre-collect the entries to remove, because capturing the object is enough.

The existing book test should load a worksheet by number from the book before closing it. After closing, HandleTypes over book, loaded and sheet should give 0, 1, 0.